Two bugs in the enemy data file parser. When a behaviour's idle-state line lists several states, the behaviour ends up holding the first state over and over instead of each named state. This happens for intro, idle, attack and follow behaviours. Separately, a logic info block does not always close cleanly at its "end" line. Either it stays open, so following lines are applied to the finished block, or the "end" line is logged as having invalid arguments. Behaviours should get every state named on their line, and logic info blocks should close and register at "end".

In the intro, idle, attack and follow behaviour branches, the loop runs `i` over every token but looks up `tokens[0]` in `EnemyLogicTypes.sIdleStates` each time. A line with n names therefore adds the first state n times. The fix is to index with `tokens[i]` in all four places. In the logic info "end" branch, a true result from `resolveAllData` returns without clearing `mCurParams` or resetting `meState`, so the block stays open. A false result resets the state but then falls through to `return false`, and the end line is reported as bad. I'll call `resolveAllData` only for its logging of states that name animations the logic info doesn't list. I'll ignore its result, always clear `mCurParams`, go back to `kParseNone`, and return true.

The tests use small data files. For behaviours, one file defines two idle states and lists both on the idle-state line of each of the four behaviour kinds, and the test checks each list is exactly the two names in order. For logic info, a second file has a first block, then a name line after its "end", then a second block. The test should check that the first entry keeps its name, that the stray rename has no effect, and that the second block registers, which shows the parser really went back to its neutral state.